When a checklist is picked for a document (for example document 500), the started checklist does not appear where it should. It is missing from the transaction view opened for that checklist, or from the document's own checkpoint screen, or from both. A checklist chosen for a document must show on that document's checkpoint screen and on its transaction.

Starting a checklist writes a CHKL_TRN_HDR row and calls CHECKLIST_START with the same object type the caller passed in, @p0. The checkpoint screen, though, numbers its objects differently: 0 for a document, 1 for a task. So the CHECKLIST_TRIGGER rows are stored under a type the document screen never asks for. I will compute the trigger's object type separately. Document and Task get iObjectType − 1, and anything else, such as a routing (5), keeps its value. That value goes to CHECKLIST_START as @p4, while the header keeps its existing type. There is a second gap. When sWhere is given a transaction id, it still filters on OBJECT_TYPE and OBJECT_ID, so a transaction is hidden if its stored object numbering differs. With @p3 > 0 it should match on CHKL_TRN_ID alone, whatever the object. The CHECKLIST_STATUS filter still applies in both cases. The doc comments need to say this too.

The test seeds the data, selects checklist 200 for document 500 through the dialog, and checks that ShowCheckListTrans lists "Safety checks". Then it opens frmCheckPointUpdations for object 0, id 500, and expects the same item. I would still check which other callers pass Task, because they will now hit the shifted numbering.